The newbie intro screen can throw null-reference errors. This happens when the player avatar isn't ready yet while the check for the target object runs. It also happens when an effect finishes loading after the effect list is gone. Both cases should be handled without crashing and without leaking effect objects.

In NewbieTime, the check that runs on a repeating invoke finds `go` and then immediately cancels "checkPlayer". After that it reparents `playerModel.Avatar` under it. It only checks that `go` exists, but `playerModel` or its `Avatar` may not be created yet. When that happens it crashes on `playerModel.Avatar.layer`. If I include those two null checks in the same condition, the cancel only happens once everything is available. The invoke then keeps retrying until the avatar exists, which is better than bailing out with a separate early return.

The effect-load callback has a similar problem. It builds the effect and frees the resource, then adds the effect to `listgo`. If `listgo` is null, probably because the screen was skipped or torn down while the load was in flight, the add throws. In that case I destroy the effect rather than leave it orphaned in the scene. A test should check that a missing avatar keeps the retry alive, and that an effect arriving late is destroyed.